The story test classes each carry their own copies of the same helpers: posting a request and waiting for it, calling the story server directly, registering an account, answering a dialog, finding texts and the active scene. The copies have drifted. The screen tests' dialog answer takes one "YESNO/YES" path, while the API tests' takes a panel and a button and returns the dialog's text. The story-account base class is buried inside one test file and leaves some story and scene statics from earlier tests in place. I want one shared, consistent set of steps that every test class can use, and every story-account test starting from a clean state.

Right now StoryUserHarness is declared at the top of the story screens test file. It registers an account through its own Call, which goes straight to Server.Story. It has a Post that starts MyWebRequest.Post with ErrorDialogType.NONE and steps until done. Its Answer waits for the dialog, runs 20 frames and clicks a joined path such as "YESNO/YES". It also defines Active, Text and Shown. StoryApiTests defines a second set under the same ideas with different shapes: Post and PostAndWait that keep the coroutine's bool result, a Call that goes through a saved copy of the handlers, Register, Etc, a Shown that takes a dialog panel and returns its text, and an Answer(panel, button) that asserts the click was handled and returns the text. A `requests` counter wraps every story handler. Two classes with helpers that share names but not meanings make the next test class harder to write. That class will likely need to be a StoryUserHarness and also want the API tests' dialog checks.

I will move the general steps into Harness, since every test already derives from it. That covers Active, Shown, Text, Etc, a Click that asserts "clicked", Call, Register, PostAndWait and the two-argument Answer. StoryUserHarness goes to its own file and keeps only what belongs to a story account: the token, User, Read and Open. I am not keeping two Answer overloads. I am standardising on the panel-and-button form, because it asserts the click landed and it can hand back the dialog text. The screen tests change from Answer("YESNO/YES") to Answer("YESNO", "YES"), and from Post to PostAndWait. One naming clash needs care. The API tests used Shown(panel) to mean "wait and return the dialog text", but the screen tests use Shown(path) as a plain existence check. I will keep Shown as the existence check and add a separate nullable text query, so that nothing depends on a name that means two things.

The request counter becomes a recording of the story URLs the game requests, set up by wrapping each handler in Server.Story after saving a copy of the unwrapped ones. Call has to keep going to the unwrapped handlers. Otherwise a test's own setup calls, such as Read or registering, would show up as game traffic. A queue of URLs tells a test which requests happened as well as how many, and a concurrent queue suits replies that come back on other threads.

While StoryUserHarness is moving, its constructor should reset every static a screen change or the story can leave behind. Today it clears ChangeSceneAsync.isProcessing, returnSceneName, selectCharaNumber, scenarioStart, scenarioFinish and isShowAffectionPOP. It should also clear ChangeImageLanguageType.isProcessing, Stopover.nextScene, ADVManager.advReturn, userStatus, isEndPOPShow and isPrologue. A leftover nextScene or advReturn from an earlier test could send Open to the wrong scene. These all need resetting before Boot, because Boot may read them.

Beyond the two test files, the new shared Harness needs the usings that the test files drop (collections, JsonNodes and SceneManagement) as well as Linq. StoryApiTests' BootWithUser shrinks to Boot, Register and starting the recording. Its assertions on the old counter still need a look, to check they now read the recorded requests.

Tests should pin the behaviour down as it was. The gauge replenish YES and NO paths, the affection gem flow, the branch reroute and my data should still pass with the shared helpers. The API tests should still see the dialog texts and the same request traffic. Answer failing on a click nothing handles is a stricter check than the screen tests had before, and that is intended.